Across the UI test suite, every test that hits a POS message box repeats the same block. It answers "frmPOSMessage", reads the text of "lblMessage", and clicks "btnOK". Each test also keeps its own loose string variable for the result. This is noisy, and it means a test cannot easily tell whether the message appeared more than once. I want one consistent way to capture these messages, and I want the assertions to check exactly which messages appeared.

Today the QR ordering detail test declares a `message` string. It answers the message box with an inline lambda that copies the `lblMessage` text into that string and presses `btnOK`. It then checks that `message` ends with "T5 = " plus the code. The same four-line lambda appears in the table access, session, counter service, bill print and reserve tests. The reserve test already collects into a `List(Of String)` and has two copies of the lambda. A single string variable cannot tell "shown once" from "shown twice, last one kept", and it stays Nothing or "" if the box never appears. That only surfaces as a confusing assertion failure.

I'm moving the pattern into one shared helper, `ReadMessage`, that takes a list and appends to it. Each call answers one message box, so the sequence of answers stays as explicit as before. The reserve test just passes `ReadMessage(messages)` twice. Here I replace the `message` variable with a `messages` list and assert with `messages.Single()`. That fails clearly if zero or several messages arrive, and it still checks the "T5 = " plus code suffix. Tests with an exact text compare against an array such as `{"..."}`, so the count is pinned too. `requested`, `afterwards` and `current` stay as they are. Where the helper lives and whether it matches on the same form name is something I still need to confirm in the shared test support.